Several shared members are misspelled across the gameplay code: the Halloween check on the gameplay controller, the two DifficultyManager unlock-requirement helpers ("Requierd"), and the player spawn-position initializer ("Inititialize"). The misspellings make these names hard to search for and easy to mistype. Correct the spellings everywhere they are declared and used, so the project builds and behaves exactly as it does today.

MultiPlayerVersus reads gc.HaloweenLevelLoaded twice when spawning enemies. The first use randomizes the movement direction, and the second picks the spawn index from a random player's x position. It also compares muffins[localID] against DifficultyManager.MuffinsRequierdToUnlockLevel(nextLevel) to unlock the next level. These are purely spelling problems. The property still just compares LEVEL_ACTUALLY_LOADED with GConst.Level.HALLOWEEN, and the helper still returns levelUnlockAtMuffin. So the fix is to rename them, not to change any logic. I'm renaming in place rather than keeping the old names as forwarding aliases, because the old names would keep the typos alive in autocomplete.

In C#, a rename has to reach every call site, or the build breaks. Besides this file, that means SinglePlayer, Instantiator, PauseMenuController, MainMenuView, GamePlayController and DifficultyManager. It also covers the sibling PlayerLevelRequierdToUnlockLevel and InititializePlayerSpawnPositions, whose callers still need a look. Scenes or prefabs probably don't bind to these members by string, but I should grep for any reflection or SendMessage use of the old names. No behaviour should move, so the existing tests should be enough: a clean compile, plus a check that the Halloween spawn and the muffin-count unlock still fire as before.